In the RiskBasedMaintenance shared service model, WorkOrderRevisionID, NumberOfHours and NumberOfExecutants do not come through when the object passes across the service boundary. Clients get default values instead of the real revision, hours and executant count. These three values need to be serialized with the object.

The class in the RiskBasedMaintenance namespace exposes WorkOrderRevisionID, NumberOfHours and NumberOfExecutants as public properties over private backing fields. None of them carries a [DataMember] attribute. The type is probably marked [DataContract] outside these lines, and in that case the DataContractSerializer ignores any member without [DataMember]. So these three values are dropped on the wire and come out as 0 on the other side. The cure is to put [DataMember] on each public property. I am not putting it on the backing fields, because that would tie the contract names to private field names.

I should check whether other members in the class already use Name or Order settings, so that these three stay consistent with them. Adding members to a contract is a tolerant change for older clients. A round-trip serialization test should set non-zero values for all three properties and assert that they survive.